In the forest screen, the second new-heroes label stays stuck on its "new heroes next visit" message once the countdown has reached zero. It keeps showing that message even after a new countdown starts. While the timer is running, that label should show its normal text from the scene again, so the screen doesn't claim heroes are coming when they aren't. The tavern, nest, factory and graveyard screens have the same problem and should behave the same way.

In Update, when secondsToNewHeroes is above zero, only newHeroesTimerText gets written, with the formatted time from IdleNumber.FormatTimeB. The else branch presumably clears that label and overwrites newHeroesTimerText2 with a next-visit message, as the graveyard version does. Nothing ever writes the second label back. So once the countdown has hit zero a single time, the label keeps the message for good, even after the timer is reset to a positive value.

I don't want to hard-code a replacement string, because that would copy whatever text the scene designer put on the label. Instead I will read newHeroesTimerText2.text once in setup, right after the component lookup and before anything overwrites it, and save it in a private field. When the timer is positive, Update writes the saved text back. Assigning it every frame is cheap and stays correct however often the timer goes from positive to zero and back. The same bug is probably in the sibling building scripts, so I apply the same fix to each one. A test should take the timer to zero, check that the message appears, set a positive timer, and check that the label shows its original text again.